The IsDebug property in the Face++ cloud helper wraps a boolean comparison in a redundant `? true : false` ternary with extra parentheses, which makes the code harder to read. This should be cleaned up without changing behaviour, together with the similar small redundancy in the service that sets up IDCIConfiguration.

Today IsDebug casts IDCIConfiguration.GlobalParamMap to Dictionary<string, object>, reads the "IsDebug" entry, calls ToString, compares it with "1", and then feeds that bool through a ternary that returns true or false. The ternary adds nothing because the comparison is already a bool. I'll return the comparison directly. Lookup, cast and string comparison stay exactly as they are, so the result is identical. A missing key or a null value still throws as before. I'm deliberately not switching to TryGetValue or a default, because that would change behaviour and belongs in a separate change.

In the service initialiser, the explicit (IObjectFactory) cast before GetObject("IDCIConfiguration") is probably redundant too, since IApplicationContext likely exposes GetObject itself. I'll confirm that it compiles and resolves to the same object. A test only needs to check that "1" gives true and that any other value, such as "0" or "true", gives false.